When one client posts a null message body while another client's scan is copying the shared system message texts onto its control, the copy can throw a NullReferenceException and fail the scan. The copy should hold up under that concurrent reset, and a test should guard it.

SetMsgs reads the static SysMsgStore.Message once to check it for null. It then reads it again for every one of the HTML-decoded text assignments. If another client's SetMessage sets Message to null after the check but before or during those reads, one of the dereferences throws. I read the property into a local once, test the local, and copy every field from it. That way the check and all the reads refer to the same object. This is simpler than adding a lock around the store. The copy needs no consistency beyond "one snapshot". The existing behaviour also stays the same: when Message is null the copy is skipped and the control keeps its own texts.

The store class changes along with the test. I extend the existing test, which already checks that a null Message leaves SMsgError as "own". A background thread flips Message between null and a fresh SystemMessage many times, and the test thread calls SetMsgs in a loop while that thread runs. Any exception fails the test. This needs System.Threading. The race is timing-dependent, so the test probably catches the old failure often but not on every run.